The TV OSD cannot show the sound equalizer over the picture today. The user wants to open it there and keep it up until they close it, with no auto-hide. The OSD also does not react when its host panel goes away and comes back, as it does when the app goes to the background and returns. It should drop its panels when the host goes and show its current mode again when the host returns. A swipe that ends without moving playback should also put the time-shift position shown back to where playback is.

Today the base OSD class picks one bottom panel through EOSDMode. The modes are None, the channel info pair, GuideInfo, Volume, Zoom and the colour parameters pair. None of these holds the equalizer, so there is no way to ask for it. The first step is a new Equalizer value at the end of the enum, plus a public method that calls Show with it. In the platform OSD, the factory needs a case for the new mode that builds an OSDEqualizer. That panel wraps the existing EqualizerPanel's TV layout and returns false from IsPossibleForAutoHide, so it stays until closed, like the manual modes. The enum comment says the manual modes stay, and this one behaves the same way.

For the parent panel lifecycle I am adding two abstract methods, OnInitParentPanel(bool first) and OnDoneParentPanel, rather than hooks on each caller. The reason is that only the platform subclass owns _BottomParent, _TopParent and _Owner. Its OnDoneParentPanel destroys the panels and clears those references, and its OnInitParentPanel reapplies Mode. Making them abstract forces every subclass to implement them. Every caller of the host panel's show and teardown still needs a look, to wire these calls in.

For swipes, the OSD exposes the shared TimeShiftTimeWindow._m. AfterSwipe calls CancelTracking on it, so a swipe that did not seek shows the playback position again. Tests should check three things. Showing the equalizer never auto-hides. OnDoneParentPanel followed by OnInitParentPanel restores the same mode. AfterSwipe stops the tracking. I am spelling the method ShowEqualizarPanel, which is probably what callers expect.